The linking-info sheet stores default values in a fixed order: indicator, unit, subgroup value, time period, area, then source. Two places read these defaults, the import form and the business-logic reader. Both use bare row numbers, so nothing in the code says which row holds which value. A slip there, or a later change to the sheet's order, quietly gives the wrong default to a field, and someone has to track down and fix each place by hand. The row meanings should be stated once, by name, and shared by both readers, without changing what either one reads.

The form's method first checks that the linking table has both "Column3" and "Column4". It then fills ExcelDataSource.DefaultCellMap from six fixed row indices. Row 0 gives the indicator name and GID, row 1 the unit, row 2 the subgroup value, row 3 the time period, row 4 the area and area ID, and row 5 the source. Column3 holds the name or value. Column4 holds the GID, the area ID, or, for time and source, a number that is passed through Convert.ToInt32 and cast to MappingType. The business-logic reader walks the same rows for the same fields. Its comment already warns that reordering the rows silently assigns the wrong defaults.

The trouble is that this layout lives only in the literals 0 through 5, repeated in two files. The form reads area from row 4 before subgroup value from row 2 and time from row 3. The business logic reads subgroup before area. Because the order of the calls doesn't follow the row order, a wrong index is easy to write and hard to spot in review. If the sheet's layout ever changes, every literal has to be found by hand.

I'll give each position a name, such as IndicatorRow, UnitRow, SubgroupValRow, TimeRow, AreaRow and SourceRow, and keep them together in one holder that both readers use. Then each access says what it reads, and the layout is defined in exactly one place. I'm choosing integer constants over an enum because DataRowCollection is indexed by int, and an enum would need a cast at every call. I'm also not finding rows by a label inside the sheet. That would change what counts as a valid file, and this work should be a pure rename of the positions. The values must stay exactly 0 for indicator, 1 for unit, 2 for subgroup value, 3 for time, 4 for area and 5 for source. Both readers must then resolve to the same cells as they do today.

Behaviour stays the same, including its rough edges. The guard checks only that the two columns exist, not how many rows there are, so a table with fewer than six rows still fails on the indexer. A blank or non-numeric Column4 in the time or source row still throws in Convert.ToInt32. In the business-logic reader, that throw also stops the remaining defaults from being read. I'm leaving these alone. They may deserve their own look, but mixing them into this rename would hide whether the rename changed anything.

Both the form and the business-logic reader have to switch to the named positions together. If one is left on literals, the single source of truth is only partly true. I also want a search for other code that indexes the linking table by number, such as code that writes these defaults back or builds the sheet. Any such code probably needs the same treatment, but I still need to confirm where it is.

A test should build a linking table with "Column3" and "Column4" and six rows, each with a distinct value and with integers in the time and source Column4 cells. It should run both readers and assert that every DefaultCellMap field comes from its intended row. In particular, it should check that area comes from the fifth row and time from the fourth, so a swapped constant fails right away. A small check that the named positions equal 0 through 5 in the documented order would also pin the layout down.